In the converter that picks a device image from a serial number, the lookup results are named result2, result1 and result. These names do not say which level of fallback each one is. The variables should be named for what they hold, so the order of the fallback is clear at a glance. Behaviour must stay exactly the same.

The method takes deviceId, boardVersion and firmwareVersion from the serial number. It then tries image names from most specific to least specific: ID_Board_Firmware, then ID_Board, then the bare ID. If none of them is found, it falls back to the warning image. Each try writes its path into an out variable named result2, result1 or result. The numbering runs opposite to the order of the tries, and the names tell nothing about which image matched. I will rename them firmwareImagePath, boardImagePath and deviceImagePath so that each one matches its comment.

This is a rename only. The image-name strings, the order of the attempts and the odd `$"{deviceId}" ?? ""` expression stay as they are. Each name is in scope for the whole enclosing block, not just its own if block, but the three new names are distinct and used only in their own if, so nothing else has to change. I am doing the same kind of cleanup in the multi-value format converter, where formats becomes args, and in the carousel height code, where nearest becomes tallest. No new test is needed. Any existing tests for the lookup order and the warning fallback should still pass unchanged.